The T-SQL parser misreads scripts when the machine runs under certain cultures, Turkish for example. Words that start the next statement (BEGIN, CLOSE, END, DEALLOCATE, GRANT, WAITFOR, PIVOT, UNPIVOT, EXEC), the WITH that opens a CTE, and the trigger pseudo-tables INSERTED and DELETED are matched against their text in a case-insensitive way. Under such cultures an upper-case keyword containing "I" no longer matches. The same script then parses differently depending on the user's regional settings. Keyword recognition should give the same result on every machine, whatever the current culture.

Several predicates in TransactSQLParser decide whether the next token ends the current statement. Each one lower-cases input.LT(1).Text with ToLower() and compares the result with literals such as "begin", "close", "deallocate", "waitfor", "grant", "end", "pivot" and "unpivot". When one matches, skipCheck becomes false. Other grammar files follow the same pattern: the CTE check for "with", the alt364 chain that sets the alternative to -1 for "begin", "close", "end", "deallocate", "pivot" and "exec", and the code that drops links named "inserted" or "deleted". A comment there states that the match ignores case through ToLower.

The cause is that parameterless ToLower() uses the current culture. Under Turkish casing rules, "I" lowercases to a dotless ı. So "BEGIN" becomes something that is not "begin", and the same goes for "WAITFOR", "PIVOT", "UNPIVOT", "WITH" and "INSERTED". On such a machine, upper-case T-SQL, which is the common style, would miss the statement boundary. Trigger links to INSERTED would survive. Nothing is wrong in the grammar itself. The output simply depends on the host's regional settings.

I am switching every one of these calls to ToLowerInvariant(). The comparison targets are fixed ASCII keywords, so culture-neutral lowercasing is the right semantics. The fix also keeps the existing structure and reads the same at every site. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase would also work, and it would avoid allocating a new string per comparison. But it would mean rewriting each condition's shape across generated-style grammar code, and that makes review harder. Caching the lowered text once per predicate is a similar tidy-up, but it is outside the purpose here. The second predicate tests "grant" twice. That is redundant but harmless, and I am leaving it alone so the change stays strictly about casing.

This has to be consistent across all the files that share the pattern. Fixing only TransactSQLParser would leave the CTE "with" check, the alt364 chain and the inserted/deleted filter still culture-dependent. The comment describing the inserted/deleted match should name ToLowerInvariant so it stays accurate. It is probably worth searching the rest of the project for other ToLower() calls that compare against keywords. Any others that turn up still need a look.

A test should set CultureInfo.CurrentCulture to tr-TR and parse upper-case scripts. It should check that a statement followed by BEGIN, WAITFOR, GRANT, PIVOT or UNPIVOT splits at the right place. It should check that "RETURN END" leaves END for the enclosing block, that WITH still produces the CTE item, and that links named INSERTED or Deleted are removed. Running the same inputs under the invariant culture should give identical results, so the test confirms that culture no longer affects parsing.